The manifest parsers in the Foundation namespace report problems (unknown attributes or elements, bad values, exceptions, missing requirements) through the RepackageMsix event-log dump helpers, but every call site writes the call as a discard assignment of a return value that nothing uses. This adds noise across many parsers and ties them to the helpers returning something. The calls should read as plain logging statements, written the same way in every parser, while parsing behaviour stays exactly as it is: the same entries flagged as bad, the same events logged.

In ReadInXmlNodeData each parser walks the node's attributes and child nodes. Whenever something is wrong, such as an unknown attribute, a caught exception, a uap Task or foundation Task that reports IsBadEntry, an unknown child element, or a failed VerifyRequirements check, it sets IsBadEntry = true and then calls one of the DumpManifestEventToEventLog_* helpers. Each call is written as `_ = ...`, so whatever the helper returns is thrown away.

No call site uses that value, and it carries nothing the caller needs, because IsBadEntry is always set explicitly just before the call. The discard is therefore only ceremony. The helpers are probably being simplified to return nothing, and if so, a discard assignment of a void call no longer compiles. Either way, the cleanest fix is to call the helpers as plain statements. I could instead feed the return value into IsBadEntry, but the flag is already set unconditionally on every one of these paths, so that would add coupling for no gain.

Control flow must stay identical. In particular, the rejected uap Task still breaks out of the switch, so it is never also parsed as a foundation Task. The arguments passed to each helper also stay exactly as they are; I am only dropping the assignment. The same pattern appears in the other Foundation parsers, including the one that picks the default Application and the one that checks the Type attribute against the uap prefix. I want to search the whole project for `_ = RepackageMsix.DumpManifestEventToEventLog` so that every call site changes together. Any site left behind either fails to compile if the helpers become void, or keeps the inconsistent style.

Tests should confirm that nothing observable moves. An unknown attribute or element still sets IsBadEntry and still logs. A uap Task marked bad is neither added to the uap list nor added to Foundation_TaskList. A node that fails VerifyRequirements is still flagged. A well-formed node parses with IsBadEntry false.